Everywhere the portfolio form reads or writes one of the summary metric displays, it casts the element to `Label` first. This happens when the metrics are set, when the "valuation incomplete" messages are shown, and when the text report is built. The casts add noise to already dense lines and make the code look as if the elements' type were uncertain. I want these accesses to read the metric text and colour directly, with exactly the same on-screen values, colours, incomplete-valuation messages and report output as today.

Right now every access to `metrics[i]` is wrapped in `(Label)`. `SetMetric` casts to get a local it can write `Text` and `ForeColor` on. The refresh path casts three times to overwrite entries 1, 2 and 5 with the incomplete-valuation wording when `missing>0`. The report builder casts inside its loop over the six Arabic headings to read each `Text`. None of these sites uses anything Label-specific. `Text` and `ForeColor` are both available on `Control`, so the casts carry no information the compiler needs. This is probably because the array is already declared with an element type that exposes those members. I still need to confirm that declaration before relying on it.

The need here is readability, not a defect. The lines involved are long one-liners that pack several statements together. The repeated `((Label)metrics[n])` makes the incomplete-valuation branch and the report loop harder to scan than they should be. It also suggests that something other than labels could sit in the array. I could re-type the array declaration or add a small typed accessor. Neither is warranted if the existing element type already gives `Text` and `ForeColor`. Dropping the casts at the use sites is the smallest change and leaves the declaration alone.

I have to be careful on one point. If the array's element type is `Label`, the casts are identity conversions and removing them changes nothing. If it is a broader type such as `Control`, the cast currently acts as a runtime check: a non-label element would throw `InvalidCastException`. Without the cast it would instead get its text and colour set silently. Each entry is probably created as a label when the metric cards are built, but I should check that construction so the loss of the implicit check does not matter. Property resolution also matters. If any of these members were hidden with `new` on a derived type, calling through the base type would pick a different member. For standard labels that isn't the case, but I'll confirm.

Nothing else needs to change. `SetMetric` keeps its logic as it is. The formatting is `N2` plus the currency suffix, or a dash when the value is null. The colour is red for negatives, green from index 2 up, ink otherwise. The `missing>0` branch keeps its three messages, including the interpolated count of shares without a price. The report keeps the same six headings, the same order and the same `heading: text` line format. `cashSummary` and `ApplyFilters` are untouched.

A test should pin down behaviour that must stay identical. It should render the metrics for a portfolio with all prices known and check the six texts and colours, including a negative value turning red. With one or more prices missing, it should check that entries 1, 2 and 5 show the incomplete-valuation wording and the missing count. It should also build the report and compare the six metric lines against the displayed texts. If the project builds cleanly and these outputs match the current ones, the cleanup is done.